Several request helpers in this web request class misbehave. GET calls drop their query parameters entirely, so the service never receives them. The helper that removes a live request always reports failure, even when it did remove one. A failed request overwrites the recorded HTTP delay with a meaningless figure. If the download stream ends before a code line arrives, the download status is never set to failed. Every server certificate is accepted without checks; only the local loopback service's self-signed certificate should be let through. I want all of these to behave correctly.

Two GET helpers build the query string wrongly. When `param` is not empty and does not start with "?", they assign `param + "?" + param` back to `param`. Otherwise they do `param += param`. In both cases `url` is never touched, and `WebRequest.Create(url)` then runs without any parameters. The intent is plainly to append to the URL, so I make the branches write to `url`: `url + "?" + param` in the first case and `url += param` when `param` already carries its own "?". An empty or null `param` still leaves the URL unchanged.

The removal helper starts with `bRet` as its result. Since nothing else sets it before `return bRet`, it always returns its starting value. It checks `m_liveRequest.ContainsKey(nID)` and removes the entry, but it never sets `bRet`. Callers therefore can't tell whether the removal happened. Setting `bRet = true` inside the branch fixes that. I should still check the callers, because any that treated the old constant false as meaningful will now see true.

Many request methods compute `m_nHttpDelayMs = tS_PNG_END - tS_PNG_STA` unconditionally and then log it. When the request fails, `result` stays null. The end timestamp then records how long it took to fail, or possibly a time-out, and that is not a round-trip delay. I only update the delay when `result` is non-null, so the last good measurement survives a failure. The log line still prints whatever value is current. I also want to confirm that each of these methods leaves `result` null on failure, and that each takes the end stamp on every path, so the guard means the same thing everywhere.

In the download loop, `reader.ReadLine()` returns null when the stream closes early, for example when the service stops mid-download. That null currently goes straight into `ParseManager.ParseKeyValue`. Depending on how that function treats null, it either throws or returns nothing. Either way the status is not clearly set to failure. I check for null first, set `DataInfoManager.m_dlstatus` to `DOWNLOAD_ERR_CODE.DOWNLOAD_FAILED`, and return, so anything polling the status sees a definite failure instead of a status that never changes.

For certificates, the global `ServerCertificateValidationCallback` is a delegate that returns true, and `CheckValidationResult` also returns true. Because the callback is process-wide, every HTTPS connection in the application skips validation. The real need is narrower: the local service on the loopback address presents a self-signed certificate. I make `CheckValidationResult` accept the certificate when `errors` equals `SslPolicyErrors.None`. It also accepts when the sender is an `HttpWebRequest` whose `Address.IsLoopback` holds. The inline delegate now delegates to it, so there is one place for the rule. I prefer this to pinning the service's certificate thumbprint, because that would need the certificate available ahead of time. The existing comment in the GET path already says the callback must be set before a GET, so that stays as it is. If the sender is not an `HttpWebRequest`, it gets only the plain validity check.

Tests should pin down the following. A GET with "a=1" reaches the URL followed by "?a=1", and one with "?a=1" is appended as given. Removing an existing ID returns true and a missing ID returns false. A failed request leaves the previous delay untouched. An empty download stream yields DOWNLOAD_FAILED. Finally, the validation function accepts a loopback request with chain errors, rejects a non-loopback request with errors, and accepts any request without errors.